The generated Ebx classes each carry a GetHashCode that folds their fields FNV-style, but the FNV offset basis and prime are typed out as bare numbers in every one. The same basis even appears in two forms, (int)2166136261 in some files and -2128831035 in others, so it is hard to tell at a glance that they are the same value. Readers need to see that one well-named pair of values drives every hash. Every hash value must stay exactly as it is today. Nothing that stores or compares hashes should notice any difference.

Today every generated GetHashCode starts from the 32-bit FNV offset basis and then, for each field in declaration order, multiplies by 16777619 and XORs in the field's own hash. In this file that takes the form of an unchecked block with a running int h, in three classes: one with Text, Font, Hash and the external-target fields, one with Text, TextureFormat, FontSize, OutlineWidth and the generated textures, and one with just Size. Sibling files do the same thing in other shapes. Some use a single long nested expression, some declare a var hash, and the basis is written as (int)2166136261 in some places and -2128831035 in others. Those are the same bits, but nothing in the code says so, and the prime is repeated dozens of times.

I want one shared definition, an FNV1Hash holder with an Init and a Prime, so that every class reads the two values from it. The name fits, because each step multiplies and then XORs, which is the FNV-1 order. I could instead replace the bodies with HashCode.Combine or with a helper method that takes the fields. Either would change the resulting values, and the comments in sibling files point out that field order and these exact constants determine every hash. So I keep each fold exactly as written and change only the literals. Field order stays the same and the unchecked wrappers stay where they are.

The main edge case is types. Several sites write var hash = FNV1Hash.Init, and the nested forms multiply Init by Prime inside unchecked(...). Both constants therefore have to be int: Init equal to -2128831035, and Prime equal to 16777619. If Init were a uint, the var sites would quietly change type, and the arithmetic would change with it. Making both of them const keeps the expressions that only involve constants as compile-time constants, and the existing unchecked wrappers still cover the overflow. Some classes sit in the FrostySdk.Ebx namespace rather than Sdk.Ebx. I still need to check that the holder is reachable from both without breaking anything else. The other generated files, and probably the generator template too, need the same substitution, or new output will bring the literals back.

A test should fix the constants themselves: Init equals unchecked((int)2166136261), and Prime equals 16777619. It should also compute GetHashCode for a few representative instances, for example the single-field Size class and one of the multi-field classes. The test would do this by hand with the raw literals and assert that the results are equal. That shows the values are unchanged.